The integration tests each carry their own polling helper for background work. ReaderDesk has one, SearchJobTests and StatisticsTests each have an EventuallyAsync, and SecurityJobTests has a hand-written delay loop. The tests should share one way to wait for eventual results and for idle jobs, so the waiting behaves the same in every test.

Right now this photo import test waits for the batch to reach Completed, CompletedWithError or Failed by calling ReaderDesk.EventuallyAsync. Other test classes use a local EventuallyAsync, and SecurityJobTests polls inline: up to 100 times with a 100 ms delay. ReaderDesk also owns JobsIdleAsync. All these copies exist because every test class needed to wait on Hangfire-style background jobs or indexing. They can drift apart in timeout and failure reporting. The shared home should be HostFixture, since every class already uses it as a class fixture. That works better than keeping the helpers on ReaderDesk, which only the reader-card, card-schedule and photo-import tests use.

In this file the only change is the qualifier, HostFixture.EventuallyAsync, with the same delegate and predicate. The static helpers probably need adding to HostFixture, and the old copies in ReaderDesk and the other classes need removing. The polling interval and timeout of the new helper still need a check against the old 100×100 ms loop. The assertions stay unchanged, so they pin down that this test still sees CompletedWithError and counts (3, 1, 2).